Printing an unedited page of a multi-page image and exporting it to PDF each copy the frame and fix its resolution with their own code. I want both to get the page the same way the rest of the editor does, so print and export always match.

Today, when `arrManagment.Item(PageCount)` is Nothing, the printer makes `New Bitmap(OriginalBitmap)` and calls `SetResolution`, falling back to 96 when either resolution is not above zero. The comment says this works around Mono, where a clone holds every frame and shows the first. The PDF export paths repeat the same two lines after `SelectActiveFrame`. I want all three to call the image manager's `GetSpecificPage` instead. That leaves one place to fix if the Mono handling changes. I would rather not copy a small helper into `Print`.

`Print` has no manager instance handy, so I create one with `New Manager.clsImgManager(Me)`. I still need to check that the constructor accepts a `Print` owner and has no side effects. I also need to confirm that `GetSpecificPage` selects frame `PageCount` itself. In export, `SelectActiveFrame` is called before the copy, and in print I should check how the frame is chosen. A test should print and export page two of an unedited multi-page TIFF and assert that page two's content comes out. It should also assert that a frame with zero resolution ends up at 96 dpi.